Deleting a schedule row in a brand-new connector entry, before it has been saved, fails instead of behaving normally. The first row of a new entry is selected from the start, so this is easy to hit. The user should instead get the usual "não encontrado" message.

Before asking for confirmation, the delete handler builds its question text from `_engineLocal.Empresa`, `_engineLocal.Revenda` and `_engineLocal.IntegrationType`. For a new entry, `_engineLocal` is probably null because no saved engine backs it yet. Building the message then throws before the dialog is ever shown.

I could return early when `_engineLocal` is null. That would bypass the existing flow after the confirmation, which probably reports that the row was not found. So I only make those three interpolations null-conditional, which leaves those fields blank in the question, and let the rest of the handler run as it does now.

For the test, I extend `DeletedScheduleRowLeavesTheSavedEngine` and keep a reference to `Ui.Dialogs` so I can read `Messages`. After the existing deletion, it clicks `btnAdicionar` on `frmConfigConector` and then `ExcluirToolStripMenuItem` on the new `frmConfigConectorSub`. It asserts that the last message ends with "não encontrado!!!!!", which shows the new row is in no saved engine and that nothing throws.